The settings class contains expressions that are noisier than they need to be. A single-value pattern test is used where a plain inequality would do, float literals are written as double casts, and long durations are wrapped in redundant casts. These should be cleaned up so the code reads plainly, with no change to behaviour. This fits a wider tidy-up of similar clutter elsewhere in the app.

In AppSettings, the serializer skips the "v" key with `key.Key is not ("v")`. That is a parenthesized single-value pattern, and it means exactly `key.Key != "v"`. TextScaleOf casts the double literals 0.9 and 1.15 to float. The `f` suffix says the same thing directly. KeepForMs wraps each duration in `(long)(...)`, but every product already ends in `1000L`, so the whole expression already has type long. The cast does nothing, and with the `L` in place there is also no int overflow to guard against. The "forever" arm's -1 and the `_ => 1` default in TextScaleOf convert implicitly to the switch's result type, so they need no change.

I'm making the plain rewrites rather than adding named constants or helpers, because the aim is only to drop noise. Values must stay bit-for-bit equal. `(float)0.9` and `0.9f` should round to the same float, and the long products are unchanged. A test should pin TextScaleOf for "small", "large" and any other value. It should also pin KeepForMs for each key, including "forever" returning -1, and check that serialization still writes "v" only once.